When the multi crane winds its arm bars back in, every bar heads for the second bar's limit instead of its own. The loop also stops as soon as the first bar reaches its own limit, whatever the other bars are doing. Bars with different travel therefore end up in the wrong place or are left partly out. Each bar should retract to its own limit, in both the positive and the negative direction, and the crane should count as closed only once every bar is home.

Today windupcranePositiveValues loops while ArmBars[0].localPosition.z > ArmBarsMin[0]. Inside, it moves every bar toward ArmBarsMin[1]. windupcraneNegativeValues does the same with ArmBarsMax. That makes two faults. The target is the wrong index for every bar except bar 1, and the exit test watches only bar 0. If bar 0 has a limit of 0 and bar 1 a limit of 0.5, bar 0 gets pulled toward 0.5, and the loop may never end or may end early. Whatever runs after the loop, which probably marks the crane as closed, then fires at the wrong moment.

I'll index by bar: move ArmBars[i] toward ArmBarsMin[i] (or ArmBarsMax[i]). I'll keep the loop going while any bar is still outside its limit, using a flag that is cleared at the top of each pass and OR-ed per bar. Checking only bar 0 against its own index would fix the target but still let the other bars stop short. The yield stays inside the per-bar loop, so bars still advance one per frame. I won't change that pacing here. MoveTowards lands exactly on the limit, so the strict comparisons end cleanly. A bar that starts already past its limit on the far side only moves toward it while other bars keep the loop going, which is acceptable.

CraneMultiBKUP6 carries the same two coroutines and needs the same fix. A test should give bars limits of 0 and 0.5 (or -0.5), start them at z and 2z, and stop the crane. After a short wait it should assert that each bar sits on its own limit and that the fill task sees CraneIsClosedNow. It should cover both signs and both classes.